The title start test calls the title's handlers directly, for example passing the transfer dialog's widgets straight into the confirm handler. So it never checks that the dialogs' own buttons actually reach that code. Several paths have no coverage at all: declining the terms, the app-update dialog's OK, and whether the title's backdrop clears after the opening movie on a later start. I want the start tests to press the dialogs' buttons as a player would and check what follows. That way a broken scene wiring fails a test instead of slipping through.

Today the first-start test boots, waits for the agreement dialog, and presses its Yes through `dialogAgreement.OnClickYes()`. That part already goes through the dialog. The transfer check does not. It takes the `WidgetAccessor` of `dialogAccountTransfer`, types " AB-12 " into `Input1`, and calls `f_OnClick_AccountTransferConfirm` itself. The second start only waits for `objectButtons` to become active. The app-update case stops once the dialog is open and nothing else is showing.

The need comes from how the harness now wires scene events. The `Scenes` table of joins resolves the events that scene files connect, such as the agreement's Yes and No, `dialogAppUpdate.onClickOk` to `f_OnClick_ApplicationUpdate`, and the backdrops' `panel.onFinished`. The transfer Yes is wired in `Content(SceneTitle)` with a listener that hands the dialog's own widgets to the confirm. A test that skips the buttons would pass even if any of that wiring were missing or wrong, so each dialog should be pressed through its button method.

For the terms, I add the No path before Yes. `OnClickNo()` should open `dialogMessageOk`, whose title text is the "Agreement_NoTitle" key, since LocalizeDB texts come back as keys here. Its `OnClickOk()` should show the agreement again. `objectButtons` must stay hidden throughout, so declining never lets the player reach the start button. For the transfer, I open the dialog with `f_OnClick_AccountTransfer()`, type the padded code into its input, and press `OnClickYes()`. The confirm message should still read "Transfer_ConfirmIDFormat AB-12". That checks both the trimming and that the listener passes the right widgets, not some other accessor.

For the second start, the opening movie plays behind the title's backdrop. I first wait for `backdrop.panel` to be active, which proves the backdrop is actually used. Then I wait for the start button together with every `DialogBackdrop` in the scene having its panel inactive. The risk is a backdrop whose `onFinished` never reaches `OnFinished`. Such a backdrop would stay up over the buttons and block input, while the old check on `objectButtons` alone would still pass. Checking all backdrops rather than only the title's also catches a stray one left by a dialog. This needs `System.Linq` in the file, probably already imported.

For the app update, pressing OK should open the app's store page. The engine host reports opened URLs through `EngineHost.logged` as messages prefixed "Application.OpenURL: ". I subscribe a handler that keeps the text after that 21-character prefix and ignores other messages. I unsubscribe right after the click so later logs in the same test cannot overwrite it. Then I compare against the store's details link for `UserData.serviceID`. Faking a platform hook is not needed, because the log is the only observable effect in this harness. The handler's type needs `Action` from `System` and `LogType` from UnityEngine, which the file probably already has in scope.

Other tests move the same way: world tests press the treasure and send-good dialogs' own buttons, and the tutorial test taps the HUD's gacha button. The tests should pin down each button's outcome: the warning and its return to the terms, the confirm text from the typed code, no backdrop left shown, and the exact URL opened. `GameWorld.Errors` should stay empty throughout.